The challan master page, and the challan list and login pages beside it, are full of throwaway code. Objects are created only to be replaced on the next line. Locals are declared with a default and assigned separately. A second clock read exists just to build the report delivery date. A one-use DateTime variable sits before every audit entry. This noise makes the page hard to read and hides the real data flow.

I want the code tightened so each value is produced once where it is used. Grids, stored-procedure calls and audit entries must behave exactly as they do now.

The page repeats the same pattern in many places. BindCustomer, GetCustChallanDetails and the witness and item loaders each create a new DataSet and then overwrite it with the result of dbobj.dbManager.ExecuteDataSet. The witness grid handlers (fnSetGrdwitnessval, Grdwitness_RowDeleting, Grdwitness_RowEditing, Grdwitness_RowUpdating) each create a new DataTable and then replace it with the one cast from Session["dtWitness"]. The item rebinding does the same with Session["ChallanItem"]. Those first allocations are never read, so they are pure waste and make the reader wonder whether the empty table matters.

The fix is to declare each variable at the point it gets its real value. DataSet ds becomes the result of ExecuteDataSet directly. dtwitness becomes the cast from session directly. The three grid controls in the GrdItem edit row (rdbtnyes, rdbtnno, hdnrdbtn) get their FindControl results in their declarations, with no default(...) step first. Where a table is only handed to a grid, as in fnSetGrdwitnessval and the ChallanItem rebind, I can drop the local entirely and assign the session object to DataSource, because DataSource takes an object anyway. Where the handler touches Rows or columns, I keep the typed local and the cast.

Assigning the session object straight to DataSource has one edge worth thinking about. Before, a null entry cast to a null DataTable and bound as null. Assigning the raw null does the same. A wrong type in session would have failed at the cast before. Now it would surface at binding instead. Those session keys are only ever filled with DataTables as far as I can tell, but that is worth a quick look. The ChallanItem rebind is guarded by a null check, and I keep that guard.

The audit blocks all declare a DateTime from System.DateTime.Now and format it once with "MM/dd/yy hh:mm". Inlining DateTime.Now.ToString with the same format string produces the same text, so the entries passed to Insert_AuditData don't change. The save and update paths also read the clock a second time into strtime1 just to append it to txtReportDeliveryDate. I will use the existing strtime, which the challan date already uses. That way both dates carry one consistent time of day, and there are no longer two reads that could straddle a second boundary. I need to confirm strtime is built the same way strtime1 was, probably DateTime.Now.ToLongTimeString(). If it is, the only difference is that the two timestamps now always match.

Other pages have the same DataSet habit and should be cleaned the same way so the codebase reads consistently. The challan list page builds its grid in the !Page.IsPostBack branch. The login handler runs sp_UserLogin. In both, the DataSet can be declared at the ExecuteDataSet call, with no surrounding logic touched. I will not alter parameter counts, procedure names or the order in which items and witnesses are saved.

Since this is meant to be behaviour-preserving, tests should pin the observable outputs. The witness and item grids should bind the same rows after delete, edit and update. The customer dropdown should fill as before. Audit entries should still carry the "MM/dd/yy hh:mm" format. On both insert and update, the delivery date's time portion should equal the challan date's time portion. I would also check that rebinding with an empty session key still leaves the grids unbound and does not throw.